The terminator tool's CAS logout always posts to one fixed platform address written into the code. Deployments against a different platform host cannot log out without a rebuild. The logout target should come from the application's configuration so each install can point at its own host.

Right now HttpHelper.LogOut builds its WebClient with a hard-coded platform URL, then posts auth_logout with the CASTGC ticket. Any site whose platform lives elsewhere hits the wrong server. I'll read the base address from ConfigurationManager.AppSettings["host"] instead, so the terminator's app config decides it. The "host" entry probably still needs to be added to that config file with the value the old code used, so current installs keep working. I also need to check what a missing key does, because AppSettings then returns null and the WebClient constructor may throw. Any throw stays inside the existing try, so it should not crash the tool.

The logging class has turned into a static Logger inside a TeldaRia.Terminator.Common.Log namespace. So this file drops the stale using of its own namespace and adds a Log alias, which lets Log.Logger calls resolve. A test should check that logout posts to whatever host is configured.